The red-dot and rewards code has misspelled public names, such as DayliSignTotalNum, TodayIsSIgnIn and GetAchievementcIcon. They are awkward to search for and easy to mistype. They should be renamed to their correct spellings, with no change in behaviour, so the badge and sign-in code reads clearly.

RedSystem exposes a reactive counter named DayliSignTotalNum, which drives the sign-in tab badge. RewardsSystem sets it from a flag spelled TodayIsSIgnIn: 0 when today is signed, otherwise 1. It then adds that value to the achievement sum to produce RewardTotalNum. The achievement sum sits in a local called num, which says nothing about what it counts, and the static icon helper is called GetAchievementcIcon. I am renaming these to DailySignTotalNum, TodayIsSignIn, achievementNum and GetAchievementIcon.

This has to be a straight rename. I won't keep obsolete aliases, because the property is a field-initialised ReactiveProperty, and two names for one thing would invite subscribers to split between them. Every reference has to move with the rename. That includes the Panel_Rewards subscription, the comment in Panel_RewardsVw, and probably other callers of GetAchievementcIcon that still need a look. Order matters in SystemCheckRedPoint: DailySignTotalNum must still be set before RewardTotalNum reads it back. A test should check that the badge counts are unchanged both when today is signed and when it is not, and that the project compiles.